The price-band grid (start, end, margin) misbehaves during editing. Leaving a row with empty cells can throw instead of getting the default values. Typing text into the margin column is not stopped: the "Marża musi być liczbą." message shows up at the wrong time and the edit goes through anyway. The rule that a band's end may not exceed the next band's start is skipped for the band just before the last one. Editing should fill empty cells with defaults and block non-numeric margins. The overlap rule should apply to every band that has a following one.

The row-validation handler has one long condition that sets e.Cancel = false when the row is acceptable. Its null guard is wrong: it tests Cells[0].Value three times and never looks at Cells[1] or Cells[2]. Right after that it calls ToString() on all three cell values for the regex matches. UstalWartoscOd, UstalWartoscDo and MarzaDefault sit after those matches, just before the final end > start comparison. The comment says they always return true and are there only to fill empty cells. Because of their position, an empty cell either stops the chain before the fill-ins run or throws on a null Value. The fill-in logic cannot help in exactly the case it exists for.

I will move the three fill-in calls to the front of the condition, so empty cells get their defaults first. Then I will guard Cells[0], Cells[1] and Cells[2] each against null, followed by the digit matches and the end > start comparison. I am keeping the single condition and the side-effect calls rather than restructuring the handler. The comment already documents that pattern, and a smaller change is easier to check. The null checks stay after the fill-ins as a guard in case one of them leaves a cell empty.

In cell validation, the "next band" check requires e.RowIndex + 1 < dataGrid.Rows.Count - 2. If the grid keeps a trailing new-row placeholder, which I think is likely, Rows.Count - 1 is that placeholder's index. The real rows run up to Rows.Count - 2. With the current bound, the row whose successor is the last real row never gets the comparison. A user can then set the penultimate band's end above the last band's start. Changing the bound to Rows.Count - 1 covers every real successor and still keeps the placeholder out. The existing null check on the next row's Cells[0].Value stays as a second guard. I should confirm that AllowUserToAddRows is really on for this grid, because the right bound depends on it.

The margin branch has three problems. It reads the cell's stored Value instead of e.FormattedValue, so it checks the old content, not what was just typed. It also fires when r matches, meaning when the old value is numeric, which is backwards. And it sets e.Cancel = false, so nothing is ever blocked. A null stored Value would also throw on ToString(). The new branch will test e.FormattedValue: if it is non-empty and does not match r, it shows the message in red and sets e.Cancel = true. Empty input passes, because MarzaDefault fills it during row validation.

One thing I still need to check is the pattern of r. The comment calls it a digit-only match, and the row check strips commas before matching. The margin check here will match the raw formatted text. If users type decimal margins such as 12,5, that may be rejected, so the pattern and any stripping of separators need a look. Also, the end-below-start branch that follows uses a single & between the column check and the regex match. It behaves the same for bools, so I am leaving it alone.

Tests should cover these cases. Leaving a fully empty row gets defaults without an exception. A row with only the start filled in also gets the missing cells filled. A non-numeric margin keeps focus in the cell and shows "Marża musi być liczbą.". A numeric or empty margin is accepted with no message. An end value above the next band's start is rejected for the penultimate band, and the last band before the new-row placeholder is still not compared against the placeholder.